The static that holds our main form is named as if it were a collection of devices (hardware). Every call site reads like it talks to hardware: the status bar, the splitter, the graph display, and all the UI-thread marshaling. It is really just the application window. This misleads anyone reading the status bar, acquisition, results panel and REST server code, and it invites mistakes when real device objects are nearby. Give it a name that says it is the main window, and update every place that uses it. Runtime behaviour must stay exactly the same.

Today `AppState.Devices` is what every UI helper reaches for. `StatusBarUi` uses it for `StatusBar.ShowItemToolTips`. It adds the labels in `InitializeStatusStrip` and calls `InvokeIfRequired` on it before setting text, back colour and tooltip on the strip items. `SetAcqStats` checks `StatusBar.InvokeRequired` and re-posts itself with `BeginInvoke`. Other code passes the same object to `SynchronizeInvokeExtensions.InvokeIfRequired<MainForm>`, and that type argument shows what it really is: the `MainForm` instance. `ResultsPanel` uses it to get `MainSplitter` and `GraphDisplay`, and `HttpApiServer` uses it to check `IsHandleCreated`.

So the fault is only in the name. Nothing behaves wrongly, but "Devices" tells the reader they are dealing with acquisition hardware. That is confusing in `AcquisitionController`, where device state and form marshaling sit side by side. I want the property called `MainWindow` so that a call such as `AppState.MainWindow.InvokeIfRequired(...)` says plainly that the code is moving onto the UI thread of the window.

I could keep `Devices` and add a second property that forwards to it, or mark the old one obsolete. But then the codebase has two names for one object, and the misleading one stays in use. A straight rename is cleaner. Every old use becomes a compile error, so the compiler lists the call sites for me. That covers this file, the results panel, the measurement form handlers, the acquisition controller and the HTTP API server, and probably a few more places. I will search the project for anything left over, including any string or reflection use, though I expect none.

I must keep each call site doing exactly what it does now. `SetAcqStats` marshals through the status strip's own `InvokeRequired`/`BeginInvoke`, which is asynchronous. The other setters go through the form-level `InvokeIfRequired`. I keep that difference and only change the receiver. The `catch` in `SetAcqStats` stays as it is. The `IsHandleCreated` guard in the API server's error path still has to run before `SetStatusItem`, because a failure during startup can happen before the window exists. The load-settings path in the API server uses the boolean result of `InvokeIfRequired`, and that must still flow through unchanged.

Since behaviour should not change, building the project cleanly is most of the proof. A useful regression test would call `SetStatusItem`, `SetTestStats` and `SetRemoteState` from a background thread once the form handle exists. It should then check that the matching `StatusStripEnum` item has the expected text, colour and tooltip. That shows the marshaling still goes to the same form. It would also be worth checking that `SetAcqStats` from a worker thread eventually updates the `AcqEngineStatus` item.